The shared helpers in CommonFunctions carry needless temporaries. GetGameObjectALByTag declares and assigns a throwaway array, and the nearest-object search copies its position argument into a local. The request is to simplify both so they read plainly, with behaviour left exactly as it is.

GetGameObjectALByTag sets a GameObject array to null, assigns it the result of GameObject.FindGameObjectsWithTag, then wraps it in an ArrayList. The nearest-object routine copies pos into currentPos before looping and measures Vector3.Distance against the copy. Neither temporary does anything. Vector3 is a value type and pos is never reassigned, so the copy can't differ from the parameter. This is the same cleanup going on elsewhere in the project, where self/ctl aliases of this and redundant re-reads of positions are being dropped.

I'll pass the find result straight into the ArrayList constructor and use pos directly in the distance call. The comment's promise of an empty list when no object has the tag still holds, because the empty array still goes into the ArrayList constructor. The Mathf.Infinity start and the null result for an empty list are untouched. Worth checking that any tests pin these down: an untagged search gives an empty ArrayList, and the nearest lookup returns the closest object, or null for an empty list.